This restore and tier-change code still refers to product tiers and the fall alert feature by old product-specific names. It also enables private firmware parameters through an instance call. The shared instrument and definition types probably no longer offer these in that form, so the code is out of step with them. I want this file to use the current generic tier names, the current fall management feature name and the current way of enabling private parameters. Every tier, feature and read/write decision must behave exactly as before, so factory restores and tier changes still reset the right settings.

Today this code branches on `ProductTier.Spirit`, `ProductTier.Boost` and `ProductTier.Ascent` when it applies defaults from a simulated template instrument. Spirit alone gets the "common to all memories" copies. Spirit and Boost both get the "Established Environments" copies. Every tier except Ascent is passed to `ResetNonFlagshipEnvironmentSettingsUsingSimulatedInstrument`. The tone parameter reset in five memory types is limited to Spirit devices with `UncoupledTinniTones`. Separately, `AudiologyFeature.FallAlertPerformance` controls four things: the emergency management read and write handling, the zeroing of private parameters in memory type 550, the voice language reset to position 0, and the `GestureExtendedPress` handling.

The neighbouring restore code is moving to generic names: `ProductType.Standard` and `Bte`, `WirelessConfiguration`, `BluetoothWirelessConnectivity`, `RICReceiverTypeEnum.Unknown`. So this file has to follow. The mapping I am using is Spirit to `EntryLevel`, Boost to `Low`, Ascent to `Flagship`, and `FallAlertPerformance` to `FallManagement`. The mapping has to be one-to-one. If I put Boost on the wrong member, the Established Environments copy would quietly run for the wrong tier, and nothing would fail at build time. The existing `ResetNonFlagshipEnvironmentSettingsUsingSimulatedInstrument` name already confirms that Ascent is the flagship.

The private parameter switch also changes form. Instead of `FirmwareData.EnablePrivateParameters()` on the engineering instrument, I call `FirmwareDataBuilder.EnablePrivateParameters` and pass that same `FirmwareData`. The order matters and must stay the same. Private parameters must be enabled before the read transaction for `SystemPrivateParameters | EmergencyManagement` is built and applied. Otherwise the private blocks are not read back, and the later parameter copy and zeroing would work on stale contents. I considered adding aliases or an extension method so the old names and call would keep compiling. I prefer to rename at the call sites. Keeping two names for the same tier or feature invites the inconsistency I am trying to avoid.

Some edge cases need care. The condition that checks whether fall management differs between instruments compares the original and destination with `!=`. Both sides must use the same feature member, or the voice language would reset in only one direction. The same goes for the pair that checks "original has it, destination does not". That check adds `EmergencyManagement` to `contentTypesToWrite`. The `else if` branch, where the destination has the feature, must keep its own separate read. Several comments in these blocks still say Spirit, Boost and Ascent. They stay readable, but I should probably bring them in line with the new names when convenient.

Other call sites need attention too. The other restore files in this area are being updated the same way, and any remaining references to the old tier or feature members elsewhere in the project still need a look. I can't assume the old members still exist. I also need to check that `FirmwareDataBuilder` resolves from this file without an extra using.

A test should pin down behaviour tier by tier. For each of entry level, low, flagship and any other tier, it should check which memory types and parameters are copied from the template, and that flagship skips the non-flagship reset. Further cases should cover:
- The tone reset runs only for entry level devices with uncoupled tinnitus tones.
- Losing fall management adds the `EmergencyManagement` flag to the returned set and zeroes the memory type 550 parameters.
- The voice language goes back to position 0 whenever fall management support differs, in either direction.